The setters in this tweaks class, the ones that rewrite the graphics config text, each build their regex into a local variable named `yo`. The name says nothing about what it holds, and it is repeated across every setter: showFPS, windowed, waitVSync, tripleBuffering and all the labelled activeOption settings. That makes the code harder to read and review. The local should get a plain, conventional name that shows it is a regular expression. The config text that gets written must stay exactly the same for every setter.

Each setter builds a `Regex` for the element it owns and runs `Replace` over `_fileContent` with a match evaluator. The boolean ones, `<showFPS>`, `<windowed>`, `<waitVSync>` and `<tripleBuffering>`, capture a word and swap in "true" or "false". The labelled ones pair a `<label>` such as MRT_DEPTH, SKY_LIGHT_MAP, SHADER_VERSION_CAP, TEXTURE_QUALITY, SHADOWS_COUNT, FLORA_DENSITY or OBJECT_LOD with the `<activeOption>` that follows it, and swap in a new digit string. Some of those choose the digits through a `switch` on an enum. SHADOWS_COUNT and FLORA_DENSITY only act after a range check. In every case the local is named `yo`, and the name means nothing.

No behaviour is broken. This is a readability problem, and it sits in a file where nearly every property has the same shape. Anyone reading a setter has to work out that `yo` is the pattern before they get to the logic that matters: the evaluator and the `Groups[0].Value.Replace(Groups[1].Value, ...)` call. A short name like `re` reads at once as "the regex" and fits the compact style of these setters.

I'm renaming in place, not restructuring. The repetition suggests pulling the patterns into static readonly fields, or one helper that takes a label and a replacement. That would be a bigger change, though. It would alter when the regexes are built and touch every setter's control flow, and I want this step to carry no risk. I'm also leaving the replacement logic itself as it is, including how the evaluators rebuild the matched text. Whether that logic needs work is a separate question, and mixing it into a rename would hide real changes inside a cosmetic one.

The edge cases are about name resolution, not runtime behaviour. Each `yo` is declared inside its own setter block, or inside the `if` block for SHADOWS_COUNT and FLORA_DENSITY, so giving each one the name `re` cannot collide between setters. `re` is not a C# keyword. I still need to check that the class has no field or property called `re`. The new locals would shadow it, and a later edit could then pick the wrong one by mistake. The evaluator lambdas use `mt` and `value`, so they don't capture the renamed variable, and the closures stay the same. The comments that explain the patterns sit next to the declarations and don't mention the variable name, so they stay accurate without edits.

Nothing outside these setters needs to change. Each variable is local, so no caller, serializer or binding can see its name. I'll rename every occurrence, both the declaration and the `.Replace` call in each setter, so no stray `yo` remains to break the build.

A test should show that the output is unchanged. I'd take a representative config string with each tag and label. For every property I'd set a value and check that `_fileContent`, or whatever the class writes out, is byte-for-byte what it was before. That should cover both branches of the boolean setters, each enum case, and the in-range and out-of-range paths for SHADOWS_COUNT and FLORA_DENSITY. If tests like that already exist, they should pass untouched. If they don't, adding them now gives a safety net for any later, larger refactor of these setters.